The live reading screen can crash when a temperature threshold has an inner high value above zero but no outer high value. SetupGaugeThresholds then fails on a null cast. The temperature gauge should skip threshold setup in that case and keep updating instead of throwing.

In the temperature branch, the code converts the temperature to Fahrenheit when metric units are off. It then builds an AlarmThreshold whenever temperatureThreshold?.InnerHigh is greater than zero. The doc comment on SetupGaugeThresholds already says that a null OuterHigh makes its cast to double throw. So a threshold that is configured with only InnerHigh gets through this guard and crashes. The smallest fix is to extend the caller's condition so it also requires OuterHigh to be non-null. That keeps the existing contract, which puts guarding on the callers, and I update the comment to say so. Making SetupGaugeThresholds itself tolerate null is the other option, but it would change behaviour for every caller. Whether the IsSet-guarded callers already rule out a null OuterHigh still needs a look.

The null-conditional on InnerHigh already rules out a null temperatureThreshold before OuterHigh is dereferenced, so a plain member access is fine there. A test should cover four cases. With InnerHigh set and OuterHigh null, no exception is thrown and no thresholds are applied. With both set, the thresholds are applied as before. With InnerHigh at zero or less, nothing happens. With no threshold at all, nothing happens.